The add-in only attaches its per-document hooks to documents that exist at startup. Documents opened or created afterwards get none of that behaviour, so the tool acts differently depending on when a file was opened. Every opened or new document should be covered.

HookApplicationEvents runs once at startup and is guarded by _beforeSaveHooked. It wires DocumentBeforeSave, DocumentBeforePrint and WindowSelectionChange on _appEvents. Those are application-wide, so they already fire for any document. Nothing hooks per-document state for documents that appear later. HookDocumentEvents exists, but as things stand it is probably only called for whatever is open at startup; I still need to check its callers. The simplest fix is to subscribe HookDocumentEvents itself to DocumentOpen and NewDocument inside the same one-time block. Its signature needs a look: it must accept the document argument those events pass.

Edge cases: a document already hooked at startup must not be hooked twice, so HookDocumentEvents should tolerate repeat calls. That needs checking. The subscriptions sit behind the existing guard, so repeated startup calls add nothing. The summary comment should list the two new events. A test should open a document and create a new one after startup and confirm each gets hooked exactly once.